Capsule sweeps report a hit on a box brush when they only slide past its corner. A sweep that leaves the side of a box before it reaches the line of the box's front should pass without contact. Otherwise movement snags, and traces block, on corners that are not really there.

A trace should only hit when the moving shape is actually inside every face of the brush at the same moment. I probably need to look at how PTracer.TraceCapsuleThroughBrush handles entering and leaving each face plane. My suspicion is that it finds when the sweep crosses the front face but does not compare that with when it already left the side. In the case I care about, the capsule starts level with the side of the pillar and moves diagonally away from it. It is clear of the side before it ever reaches the front, so the intervals never overlap and there should be no hit. I want a correct rule in the general trace rather than a special check for corners.

For the test, I use the brush from PBox.CreateBrushFromBox(1, 1.5f, 1), placed at (0, 1.5, 3). The capsule starts at (1, 1.5, 1) and sweeps by (1, 0, 1), with arguments 0.5 and 0.4. I assert that the trace returns false. The earlier path assertions in the same test have to keep passing, so real hits must still register. Similar checks elsewhere, such as a shot passing beside a zombie's hit box, probably depend on the same kind of fix and still need a look.